When the AI parameter starts with "player_", the blackboard asset is never loaded and m_aiBBHandle stays at its default value. Post-load initialization in _InitAfterAsync still needs that blackboard, so AI set up with player_ parameters ends up incomplete. The blackboard should load for every AIParam value.

Right now the loader takes the AI config handle from confToLoad. It then sets bbToLoad to aiParam and loads the blackboard into m_aiBBHandle only when aiParam does not start with "player_". For player_ values the handle stays default, and the comment next to the guard says so. _InitAfterAsync needs the blackboard, so for these values it probably gets an empty handle. The blackboard asset has the same name as the AIParam, so I see no reason to treat the player_ prefix differently here. The simplest fix is to drop the guard and always load bbToLoad. I'll rewrite the comment so it no longer says player_ values are skipped.

I still need to check that a blackboard asset exists for each player_ AIParam. If one is missing, the load would now fail where it used to be skipped silently. I also need to check whether any code treats a default m_aiBBHandle as meaning "player". A test should load an AI with a player_ AIParam and assert that m_aiBBHandle is valid when _InitAfterAsync runs.